In the pause and resume handling of GamePlayButtons, the gun's AudioSource is looked up through the old non-generic GetComponent call plus an explicit cast, repeated in several places. It is noisy and harder to read. Switch to the cleaner typed lookup without changing behaviour.

Right now the pause branch and the "Resume" case each fetch the gun's AudioSource with GetComponent(typeof(AudioSource)) and cast the result to AudioSource. That happens three times: to check isPlaying, to call Stop, and to call Play on resume. Around those calls, _audioPaused records whether we stopped a playing sound, so Resume restarts only what it stopped. The cast adds nothing. The generic GetComponent<AudioSource>() returns the same component, already typed. I could cache the AudioSource in a field, but that would raise the question of when the gun animator is set up, which is more than this cleanup needs. So I only replace the lookup form.

Behaviour stays the same. If the component is missing, both forms fail on the null just as before, and the _audioPaused logic is untouched. Other GetComponent(typeof(...)) casts probably exist elsewhere in the project and still need a look. A test should check that pausing while the gun sound plays stops it and sets the flag. It should also check that resuming replays the sound only in that case.